The sound system mishandles a source that is reused while it is still busy. If a narration that repeats is replaced by a new one on the announcer channel, the new narration should play exactly once and then finish cleanly. Ambient tracks have a similar flaw. Starting a new ambient track on a source that is still fading out can make the new track fade out with it. The same must hold when the fade follows a stop request and when a looping track's repeats run out during the cross-fade. Otherwise readers lose narration or background sound without warning.

The existing announcer test covers a repeated narration that runs to the end: it sees "started twice", then "stopped", then NDDICTOR-FINISHED. It never replaces a repeating narration partway through. Nothing covers ambient switches that come faster than a fade either. The probable cause is state kept per source in NDBSoundSystem, such as a remaining repeat count or a running fade routine, that is not reset when the source is given a new clip. A stale repeat count would make the replacement narration play more than once. A fade-out that is still running would reach the new ambient clip and silence it. I need to check the sound system and fix whichever of these it actually does. Tying that state to the clip it was started for, or clearing it on every new Play, looks safer than special-casing each path.

I'll pin this down in tests through the public event interface, sending "NDBook.Sound.Play" with a PlaySoundDesc and stepping UnityHost. In the announcer test, I send a two-repeat clip, step 10 frames, send a single clip, and step 55 frames. Then I assert that DictorIsPlayed is false and that the events after the first six are exactly "started twice", "stopped", "started once", "stopped".

For ambient, a new test sends tracks 5 frames apart, which probably alternates between two sources, so the third track lands on the source that is still fading out the first. I cover three ways into a fade. One is a normal cross-fade (a, b, c). Another is a fade after a null-clip stop, then d and e. The last is a short clip with five repeats whose loops end during its own cross-fade (f, then g). After waiting 150 frames each time, I assert that exactly one source is playing and that its clip is the latest one. That is the user-visible result, and it holds however the fix is done.